The chart's mouse box tests only cover a box that is drawn to completion. Nothing checks that calling MouseBoxAbort while the user is still dragging discards the box, so a later release or refactor could quietly report an aborted selection as a finished one.

The existing test arms a box with MouseBox, drives a press, drag and release, and then checks the returned corners, the unchanged range from Rng, and the single band entry. That covers only the completed path. The abort path, which a caller probably uses on Escape or a focus change, has no coverage. Its hard case is aborting mid-drag, because the button is still down and a mouse-up follows. If the abort only hid the rubber band but left the drag state alive, that mouse-up could still finish the box and MouseBox would report coordinates.

I add the check at the end of the same test so it reuses the chart and the coordinate variables. The sequence is to arm the box, press at (100,100), move to (140,70), call MouseBoxAbort, release at the same point, and assert that MouseBox returns false. Releasing after the abort is deliberate, because that is the event that must not complete the selection. I am not changing production code here. If the assertion fails, the abort handling itself still needs a look.